Two problems show up in a scheme question's stored-answer handling. Each time the latest answers are read, the same stored answers are added to the list again, so it fills with duplicates. Also, when the latest answer is auto-filled for a project, the newest dated answer from any project is picked, even though a project is passed in. The answers should load only once, and the auto-fill should use only the given project's answers.

Right now the LatestAnswers getter calls Database.SchemeManager.Current.GetSchemeStoredAnswer(Id) and appends the result to latestAnswers on every read. Any code that touches the property more than once, including the copy constructor that reads sq.LatestAnswers, adds another full set of duplicates. The auto-fill method has the same kind of flaw. It takes a projectId but never uses it, filtering only on Date.HasValue and taking the newest by ticks. That lets an answer from an unrelated project leak into the current one.

I want the fetch to happen on the first read only, so I'm adding a private boolean that records whether the load has happened. Setting latestAnswers to null and reloading on null won't work, because the getter expects the list to be non-null before the first read and the setter assigns it from outside. The copy constructor sets LatestAnswers from sq.LatestAnswers. That read triggers the source's load, and then I copy the flag across so the new object doesn't append the same rows again into the shared list. In the selection I add a filter of ProjectId == projectId next to the date check. Undated answers stay ignored, and when nothing matches the existing null check on answer still means no auto-fill.

A test should read LatestAnswers several times and confirm the count stays the same. It should also copy a question and check the copy doesn't double the shared list. Finally, with dated answers from two projects, it should confirm auto-fill picks the newest answer from the requested project, not the newest overall.